The cost-standard pages have built up small code-quality warnings. Catch blocks copy the exception message into throwaway locals only to interpolate them once, or assign them and never use them. Boolean flags are set through redundant ternaries. We want these cleaned up across the client pages, with no change to behaviour or to the error text users see.

In the cleaning cost page, both load paths catch an exception, copy ex.Message into a local m, and then interpolate m into the Snackbar error. The local adds nothing, so I interpolate ex.Message directly. The text stays "Loading the cleaning costs failed: …" with the same Severity.Error. In the first handler, the order of resetting _loading, adding the snackbar and calling StateHasChanged stays the same. The save path sets showSavedFailure with result ? false : true, which is simply !result. Because result is compared as a plain boolean, the two forms behave the same.

The same pattern appears on the other pages, and I give them the same treatment. Where a local was assigned and never read, I change the clause to catch (Exception). Where an exception was swallowed, it stays swallowed; I am only removing noise here, not changing error handling. Redundant casts such as (int?)20 also go. No logic changes, so a test would only need to confirm that load failures still show the same snackbar message and that a failed upsert still sets showSavedFailure true and showSavedSuccess false.